Each of the craft-pot tests starts a fresh run and opens the bag before it checks anything, and the title-screen consent tests boot the game twice. Two of the pot tests do nearly the same thing: one checks the basic recipes, the other checks that levels add up and that a weapon reaching level 3 turns into a holy sword. Paying for a full start twice slows the suite without adding coverage. I want the recipe and level/holy-sword cases checked within a single started run, with the refusal checks kept, and nothing that is checked today lost.

Today PotRecipesAndRefusals starts a run with Play.StartRun, opens the bag, and loops over recipe tuples of two ingredients, the expected item type and the expected weapon. Each ingredient comes from Give(a) with no level, and the result from GetPreMargeItemInfo must have level 1. Then it checks refusals, such as the rusted sword that can only go in the second slot. AWeaponReachingLevelThreeBecomesAHolySword starts its own run and opens the bag again. It loops over cases that carry ingredient levels and a weapon type for the first ingredient, and checks the result's weapon type and level, plus the holy id and the name change. Both loops clear the pot with OnClick_cancelPut1 and OnClick_cancelPut2 after each case, so nothing stops them sharing one run.

The clean way is a single table in which each row holds the first item type, its level and its weapon, the second item type and its level, and then the expected item type, weapon and level. The plain recipes get level 0, TYPE_WEAPON.NONE for the first ingredient and expected level 1. The level rows keep their numbers and now also state their expected item type. The spear at level 2 and both holy swords are TYPE_ITEM.WEAPON, and stone plus stone at levels 2 and 2 gives STONE_BLOCK at level 3. I could keep two loops inside one method, but that leaves two shapes of tuple and two sets of assertions for the same action. One table gives every row the same checks, which is stronger.

That matters mainly for the holy check. Once it runs on every row, each plain recipe also has to show an m_holyResID outside 1..GameCommonManager.NUM_HOLY_SWORD. That is new coverage: a spear or fireplace made at level 1 must not draw a holy look. The name check stays limited to holy results, where it compares against the first ingredient's m_name, so the first item has to be kept in a local before it goes into the pot. The stone-block row is the edge case: it reaches level 3 but is not a weapon, so it must stay non-holy. The stone-block plus straw row reaches level 3 and turns holy. Between them they show that the level alone does not decide it.

One thing I still need to check is that Give(a, 0, 1, TYPE_WEAPON.NONE) builds the same item that Give(a) did. The old recipe rows relied on Give's defaults. If the default level or count is something other than 0 and 1, the expected level 1 for the plain recipes would shift. The refusal part after the loop stays as it is and still uses host for the screen text, so the merged test keeps its Host variable. The test name should say it covers recipes, levels, holy swords and refusals.

The consent tests on the title screen get the same treatment. Declining leads to the second popup and back to "Do you agree?" with IS_NETWORK_AGREE still false, and from there accepting on the same boot should save true and open SettingLayer. Running them in that order in one boot covers both paths. It also tests that accepting still works after a decline.

What the merged pot test must pin down: every recipe's type, weapon and level, including item type for the level rows; the holy id in range exactly when the result is SWORD_HOLY_001; a new name for each holy sword; and the refusals unchanged after the loop. The cancels between rows also need to leave the pot empty for the refusal checks.